Button sounds across the menu scenes are picked from the system audio category by bare numbers such as 3, 5 and 9. A reader cannot tell which sound is meant, and a reordered sound table would silently break things. Every call site should name the intended system sound, while each button keeps playing the same sound it plays now.

Today the item scene fetches its click sounds with audioDb.get(AudioDB.Category.System, 3) for the bulk-sell button and the filter tabs, and with index 9 for the close button. Shop, gacha, campaign, sell-dialog and item-CP code repeat the same literals, and the campaign code uses 5 for its opening jingle. The AudioDB System enum already names these slots. From the call sites, 3 is ok, 9 is window_close_a, and 5 is kokuchi. So I will cast the enum members to int at each call and leave get's signature alone. An enum overload would be tidier, but it touches AudioDB and every other caller, and a cast keeps this a pure readability change.

The risk is a wrong mapping. Before replacing any literal I still need to check that the enum values really are 3, 5 and 9. Nothing else should change: the same sounds play on the same buttons. A useful test is a small assertion that those enum members equal the indices previously hard-coded, plus a search confirming no raw System-category index remains.